Declarations with character types convert wrongly. `const wchar_t* w = L"hi";` should become `String w = "hi";`, but it is not recognised as a string pointer. A plain `char c = 'a';` should stay `char c = 'a';` and must not be turned into a String.

When a variable is registered, the VariableTypeInfo string-pointer flag comes from CPlusCodeAnalysis.IsCharPointerString applied to the raw C++ typeName. A wide type like wchar_t probably does not match there. Its Java mapping likely does. So I'll run a copy of the name through _g367.ConvertTypeName and test the converted name. I keep the original typeName for SymbolTable and for VariableTypeInfo itself, so nothing downstream that expects C++ names changes. I'm not adding more spellings to IsCharPointerString, because reusing the existing type mapping keeps the two in step. The L prefix on the literal also has to be dropped; I still need to check that the initializer path already does this.

The second problem is in the declaration rewrite. IsCharArrayString(cppType) alone decides on String, so a scalar char is probably caught by it. I'll require a non-empty arraySuffix for that branch, since && binds tighter than ||, while the pointer path stays as it is. The tests should pin both cases, and the existing `char name[10] = "abc";` case must still yield String.